In a custom message box with three buttons, clicking the third button does nothing. It is drawn in the top row, but clicks are only taken in the bottom row, so the user cannot pick it. A click on the third button should return that answer.

Right now GetResult first rejects anything with mY below 140 or above 320. Buttons 1 and 2 answer when mY < 220 and mX falls within 140 of their X. Buttons 3 and 4 answer only when mY > 240. That is fine when there are four buttons and the third sits in the bottom row. It is wrong when there are three: the third is then laid out in the top row, so its clicks land where the mY > 240 test never matches. The layout code probably sets bt3p.Y to 140 in that case.

I want to keep the third button's hit test in step with wherever it was actually placed, not recount how many labels are non-empty. So I branch on bt3p.Y == 140: top-row range if so, bottom-row range otherwise. This ties the check to the position field, so the placement code that sets bt3p.Y still needs a look to confirm it uses exactly 140 for the top row. Tests should cover a three-button click in the top band, which should now return 3. They should also check that a four-button layout still returns 3 and 4 only in the lower band.